The shared error categories and the plot factor type names have been reorganised, and this editing code still uses the old names, so it no longer builds. Lookup failures here are filed under several overlapping categories (bad column data, missing data, database, rules, internal). They should fall into the consolidated set instead: bad user input, missing or incorrect lookup tables, and internal errors. Plot factor handling should route each of the current plot factor types to the right lookup, stand-level or system-level. Messages and column attribution must stay as they are, so callers and users see the same text.

The lookup helpers in this file share one pattern. They parse a value, search either the stand, the folder, the project or the db tables, and on failure call errors?.Add with a message, a category and usually the column name, then return null. The categories in use are BadColumnData for unrecognised or malformed input, Rules for missing ASubO, FormFactor and BarkFactor rules, and Internal for the species whose StaticsSpeciesId is null. updatePlotFactor switches on ParseCore.PfType. Zone, AboveMill, KZ3P, KZ3PBlow and Std go to getStandSamplingFactor, and Fixed, KZ3PPlot and Sampling go to getSystemSamplingFactor.

The shared ErrorCategory and PfType definitions have moved on, and those member names are gone, so nothing here compiles. The error categories are consolidated. Anything the user typed wrong becomes IncorrectInput, a missing rule in the folder's tables becomes IncorrectTables, and application faults become InternalError. The sibling validators follow the same mapping, with their MissingData and Database uses turning into IncorrectInput. I'm keeping that consistent rather than inventing finer categories, because anything downstream that groups or filters by category should see one meaning per bucket.

For the rule lookups, IncorrectTables fits better than IncorrectInput. The species abbreviation was already accepted, and what fails is the folder's rule configuration, so the user needs to fix tables, not the cell. Those calls also keep passing null as the column name. Yield, board foot and cubic foot rules are looked up by a name the user supplies, so they keep their column name and become IncorrectInput. That matches how they were already treated as column data. The null-StaticsSpeciesId case stays fatal and keeps its ErrorHandler.LogError call; only its category becomes InternalError.

For plot factors, the switch gets the new names. Basal, FixedArea, Radius, Strip and FixedAreaRectang resolve against the stand's DataStandPlotFactors. BasalNumeric, StandAlone100 and VariableRadius resolve against the system PlotFactors rows where DataStandMainId is null. The isNumericSamplingFactor helper elsewhere now checks BasalNumeric or StandAlone100, and both of those sit in the system branch here, which is consistent. I still need to confirm that no PfType member is left out of both branches, and check what the switch does for such a type.

Edge cases stay as they are. The stand lookup still rejects any pfs whose length is not 2 before reading the factor number. All the helpers tolerate a null errors collection through ?. and the cost-combine helper keeps its explicit errors != null check. The sort and grade lookups record an error but still return the null result, without an early return, and I'm not changing that flow. Message text is untouched everywhere, including the "'{s}'." prefixes. Other validators need matching updates: parseValidInt's named arguments and the ValidateStandInput tuple access, which now reads Item1 and Item2. Any other file still using the old names needs a look as well.

Tests should cover a few things. Each kind of lookup failure, such as an unknown species, sort code, grade code, cost type or unit type, a malformed plot factor string, or a missing age code, should record IncorrectInput with the given column name. A missing ASubO, FormFactor or BarkFactor group or rule should record IncorrectTables with no column. A species with a null StaticsSpeciesId should record InternalError and stop the parse. For plot factors, each of the eight types should reach the intended lookup. For example, "B3"-style strings should find stand factor 3, and the system-level types should hit the shared table, so any wrong routing shows up.